The date-field selector in the launches report control gets its option list from one shared, loosely typed static collection. The account-type and accounting-nature combos in the accounts and chart-of-accounts forms work the same way. Each instance should get its own strongly typed option list. That way every combo reliably shows the "Texto" label and returns the "Id" value, and no combo depends on a list shared between form instances.

Right now ctrRelatLancamentos holds a static readonly CamposData declared as object[]. Its elements are anonymous objects with Id and Texto. The constructor binds this array to cboCampoData after setting DisplayMember to "Texto" and ValueMember to "Id". Because the array's declared element type is plain object, the binding layer has to find Texto and Id from the items themselves rather than from the list type. That is probably fragile. Every instance of the control also binds to the same array. frmContas (Tipos) and frmPContasContabil (Naturezas) repeat this pattern, so all three should change together.

I will drop the static fields and assign an implicitly typed array literal directly as DataSource in each constructor. The compiler then infers the anonymous element type, so the list itself carries the Id and Texto properties, and each instance gets its own array. I'll keep the entries, their order and the Id types exactly as they are, including the short Ids for Naturezas, so anything that reads SelectedValue still gets the same values. A check should open each control or form twice and confirm that the labels appear and that SelectedValue returns the expected Id.